The village label layer panel is hard to read and maintain. Its per-label binding and refresh code uses throwaway local names like `component`, `service`, `flag`, `position`, `position2` and `list`, so it is unclear which value is the label, which is the visibility service, and which screen point is the anchor versus the village. It also has redundant `(object)` casts on the base coroutine yields and a redundant float cast. I want the code to say what it means at a glance, with behaviour, placement and refresh cadence staying exactly as they are today.

Right now `RefreshWorldEntityBinding` fetches the `VillageLabel` from the table item into a local called `component` and the `IVisibilityService` into `service`. If the point's world position is not visible to the empire, it unbinds the label and hides the item. Otherwise it sets a boolean `flag` to `counter % 10 == 0` and scans the region's `BarbarianCouncil` villages, binding the label and setting `flag` to true when the point of interest does not match. After that it projects two world points to screen space, `position` for the anchor and `position2` for the village transform, places the label, sizes the pin line from the difference in their y values, and calls `RefreshContent` when `flag` is set. The culling handler fills `filteredList` from a `list` of visible entities, and the unbinding loop over spare children reuses the name `component`.

Nothing is broken. The problem is that these names carry no meaning. `flag` is really "this label needs its content refreshed". `position` and `position2` are the anchor's screen position and the village's screen position. Keeping those two straight matters because the pin line height is anchor y minus village y, and swapping them would flip its sign. That mix-up is easy to make when the names differ only by a trailing digit.

So I'll rename them in place: `villageLabel`, `visibilityService`, `refreshNeeded`, `anchorScreenPosition`, `villageScreenPosition` and `visibleEntities`. I'll also use `villageLabel` in the spare-children loop so both places that handle labels read the same way.

I also want to drop the `(object)` casts on `yield return base.OnLoad()`, `base.OnLoadGame()` and `base.OnShow(parameters)`. These methods return `IEnumerator`, and yielding an `IEnumerator` needs no cast. The yielded value is the same reference either way, so whatever consumes these coroutines sees no difference. For the same reason the `(float)` on `Screen.height` can go: the expression subtracts a float, so the int is promoted anyway.

I considered going further, for example pulling the placement math into a helper or caching the visibility service per frame. I'll leave those alone. This is meant to be a readability pass with no behaviour change, and restructuring would make it harder to confirm nothing moved. The comments that explain the coordinate flip, the modulo cadence and the pin line example stay as they are and now read better against the clearer names. Every rename is local to its method, and the `out` variable only changes its name, so no other file needs touching.

Because behaviour should not change, the useful tests pin down what the current code does. A hidden label with a bound village gets unbound and made invisible. A label is refreshed when `counter` is a multiple of 10, or when it is newly bound, and not otherwise. With a 1080-high screen, an anchor at y 600 and a label height of 40, the label's Y comes out at 440. An anchor at y 600 over a village at y 520 gives a pin line height of 80. Spare children beyond `filteredList.Count` get unbound and hidden. If those all hold, the renames are sound.